The test helper that handles dialogs is unreliable. A click handler that throws before showing its dialog leaves the waiting action armed, so it fires on a later test's dialog. A visible non-modal form of the same type can also be taken for the dialog. Each action should run only on the modal dialog it was meant for.

Today `OnDialog<T>` starts a `Timer` that polls `Application.OpenForms` every 50 ms. It stops and disposes the timer at the first form that is of type T and `Visible`, then runs the action on that form. If the code that was meant to open the dialog throws instead, nobody ever stops that timer. The catch for `TargetInvocationException` just rethrows the inner exception. The timer then stays live and takes whatever matching dialog the next test opens. The match is also loose: an ordinary visible form of type T counts, not only one shown with `ShowDialog`.

I keep the most recent waiting timer in a static field, `_Waiting`, and dispose it in that catch before rethrowing. I also require `f.Modal`. A single field assumes only one `OnDialog` waits at a time, which probably matches how the helpers are used, but that is worth checking. A test should have a handler throw before showing its dialog and then check that a later dialog is not taken by the stale action. Another should check that a non-modal form of type T is ignored.